An outfit entry (CharacterClothing) carries a descriptor id, colour and style, but it cannot say whether it is the body skeleton or a worn piece of clothing. There is also no single way to build an entry from a clothing entity, or from just a descriptor id in a chosen palette colour. Callers need both so they can sort and assemble outfits without repeating the body check everywhere.

Today CharacterClothing keeps an optional _entity, a _descriptorId and a cached _descriptor. Setting the entity copies its DescriptorId and clears the cached descriptor. Nothing on the class turns the descriptor's ClothingType into an outfit role. I am adding a small two-value enum, Skeleton and Clothing, and a nullable Category property. It returns Skeleton when Descriptor.ClothingType is fbs.clothing.ClothingType.Body, Clothing for any other type, and null when the descriptor cannot be resolved. I am not reusing ClothingEntity.Category, which maps to ClothingDescriptor.Category and falls back to Any. An entry needs only the body-or-not split, and here an unknown descriptor should give null rather than a catch-all value. Slot is an alias of Category for callers that think in slots.

For construction, a static CreateInstance takes an optional entity, a colour defaulting to -1 and an optional descriptor id. When an entity is given, it uses the entity's DescriptorId and StyleIndex, passes null for the four-argument constructor's third parameter, and stores the entity. Otherwise it uses the given descriptorId with style 0, and that id may itself be null. Tests should check that a Body descriptor gives Skeleton, that another type gives Clothing, that an unknown id gives null, and that both construction paths keep the id, colour and style.